The update-check handler and the expansion-module firmware label updater use misleading local names. The installed version read from the registry sits in a variable called "test2". The delegate that sets the expansion-module firmware text is called as if it updated scanner status. Rename both so the code says what it does, with no change in behaviour.

In btnCheckForUpdates_Click, the value read from the "Version" registry entry goes into a local named test2. That value is then passed to CheckNewer alongside onlineVersionString. The name gives no hint that it is the installed version, and it sits next to a properly named counterpart. I'll call it installedVersionString to mirror onlineVersionString. In UpdateExpModuleFirmwareVersionInfo, the Action sets lblExpModuleFirmwareVersion.Text but is named actUpdateScannerStatus. That name was probably copied from a scanner-status helper, and it misleads anyone searching for scanner status code. I'll rename it actShowExpModuleVersion.

Both are locals, so every use sits inside its own method. I only need to change the declaration, the assignment from the registry, the CheckNewer argument, and the Invoke call. The order of arguments to CheckNewer stays the same, and so do the empty-string initialisation and the null check on the registry key. Nothing outside these methods refers to these names. There's no behaviour to test beyond a clean build. The update dialog and the firmware label should behave exactly as before.